The RSS feed and google2's recent-pages search compute the wrong Julian day number for some dates and hours, so the date window they build can be off by a day. The feed also seems not to limit its results to the last d days given in its URL. Both pages should agree on the correct whole day number, and the feed should list only the results from its requested days.

In the feed's g2j, the half-day offset is added and the result is stored in jd. Only after that is hr/24 added and Int taken. Google2's g2j does the same, but stores the first step through CInt. If the stored value is an integer, and CInt certainly makes it one, the x.5 is rounded to even right there. The half day then moves up or down depending on the parity of the date. Because hr is below 24, hr/24 is always under one, so the later Int just drops it and the hour never counts. The fix is to add the offset and the hour fraction in one expression and take Int once, in both files. Storing a Double temporary would also work, but one expression keeps the two pages the same.

A test should check both pages on the same cases. 2000-01-01 at 12h gives exactly 2451545. 2000-01-02 at 6h must also give 2451545, which checks that the hour fraction stays below the next day. The feed's search call still passes the bare strQuery. It should probably pass the argument string that carries the date restriction, which has to be built from the d parameter. A second test should compare the links returned for d=1 and d=30.